GPS trajectory files written on a machine with a comma-decimal locale, such as German or French, come out broken. Timestamps, coordinates, altitude and accuracy get written with commas inside the numbers, which clash with the comma column separators. Those files then fail to read back, or read back wrong. Output should be the same on every machine and should round-trip reliably.

The trajectory writer builds each row with an interpolated string: Timestamp, LLA.Longitude, LLA.Latitude, LLA.Altitude and Accuracy, separated by commas. Interpolation formats numbers with the current culture. Under a locale that uses a comma as the decimal separator, a value like 12.5 becomes "12,5", and one record turns into more fields than the five columns. The matching reader calls double.Parse without a culture, so it depends on the locale too. A file written on one machine may also parse differently on another.

I'll wrap the interpolated string in FormattableString.Invariant. That keeps the existing format and column order, and only pins the number formatting. Swapping the separator for a semicolon would change the file format for no gain. The reader has to parse with CultureInfo.InvariantCulture to match. A test should set a comma-decimal culture on the thread, write fractional values, and check the row text. It should also check that a write-then-read round-trip keeps every value.